When the player aims, the turret's cannon stays still. Only the aim guide moves. The cannon should swing to point along the current aim, so the player can tell at a glance where the next bubble will go. The turret's angle should also show in debug output.

Today the aiming method in BubbleTurret works out the aim. It sets _shooterDir from the normalized touch direction, copies m_touchAngle into m_shooterAngle, and shows the ShooterIndicator from the first slot toward that direction. Nothing visual on the turret follows the aim. I'll add a serialized Transform field for the barrel. Right after m_shooterAngle is set, I'll give it a local Z rotation of m_shooterAngle minus 90. The angle seems to be measured from the positive X axis, so straight up is probably 90 and an upright barrel sprite needs that offset. Setting localRotation, not the world rotation, keeps the barrel relative to the turret if the turret itself moves.

The field is never null-checked, so every scene that builds a turret must supply a barrel. The host setup will create a Barrel child with a sprite and wire it in as _barrelTr. The debug dump will print the turret's angle, rounded to whole degrees. A test should aim and then check that the barrel's rotation matches m_shooterAngle minus 90.